The files in the ProceduresDto namespace carry a large number of using directives that nothing in them uses. Among them are aliases such as KCD, KCDE, KLNG and PropTypeArch, plus imports of data-access contexts, table classes and export DTOs. This noise hides what each procedure class really depends on. It also ties these helpers to namespaces they have no need for, which makes moving or splitting assemblies harder. Each file should import only what it uses, and its behaviour should stay unchanged.

This file opens with System and System.Linq, then a long run of Dalnoro imports with MD.PersianDateTime among them, and ends with the PD alias. The imports cover messaging, request routes, data-access contexts, mesh table converters, archive export DTOs and control and common table classes. There are also several aliases into DalnoroDefinitions. I think most of them survive from copy-pasted headers rather than from real use. The ones the body probably still relies on are CalculationSharedDto, Dalnoro.SharedConcepts.DalnoroDefinitions, MD.PersianDateTime and PD. I keep those and drop the others.

Deleting a using directive has no effect at runtime. The risk is at compile time, in three cases. A removed namespace may have supplied an extension method. It may have supplied a type that a short name resolved to. Or one of the aliases may be referenced somewhere in the body. Before I drop KCD, KCDE, KLNG, KLNG_F, KAEncrDescr and PropTypeArch, I have to search the body for those prefixes. I also need to check that no LINQ-style or helper extension came from BaseUtilities or UtilityProcHelperDtos.

The same cleanup runs across the sibling ProceduresDto files, and those need more than pruning. One of them gains a DalnoroDefinitions alias for a reference that still has to resolve. BaseProc becomes partial and loses its employeeWorkData field, so the field's declaration has to exist in another part of the partial class. In another file, the ExistTime default status changes from CardNumberEnumeration.Input to Normal, so Normal must exist on that enum. There is no new logic in this file, so the real test is a clean build of the whole solution. I would also like one existing calculation test to pass, to show that name resolution did not quietly switch to a different type.